The discovery test only ever runs against the stub server's default layout, whose short name cannot show whether the app copes with a discovery answer longer than 100 bytes. The test harness needs to be able to start the stub GTServer with a different layout file, so that discovery can be checked with a long computer name.

Today AppSession always starts the stub GTServer with the fixed layout.json under Root/stubs/GTServer. A test therefore cannot change what the server announces, such as the computer name in the discovery answer. I want J2_DiscoveryFindsThePcStandIn to use a name long enough to push that answer past 100 bytes, so the test needs its own layout. I will add an optional layout parameter after withServer and folder and fall back to the stock file when it is null. Existing callers then keep working without edits. A global override or a copy into Folder would be clumsier than passing a path.

The test builds the layout itself. It copies the stock layout.json into a temp directory, swaps GT-LAYOUT-PC for the long name, and passes the copy in. It should pin down that the single "Connect to" entry shows the whole name with no truncation, followed by "(127.0.0.1:9813)". The app side that reads the answer probably needs a look too.